The "watch a video" offer only shows its button while a video ad is ready. Clicking it does nothing. A click should play a coin reward ad so players can earn coins by watching videos. Right now the offer is a dead end.

Today LoadAd only toggles adButton with AdManager.isVideoAdAvailable() in its check method. AdManager asks it to re-check after an ad is watched. Nothing handles the click itself, so the visible button has no effect. I'll add a message handler on LoadAd, OnWatchCoinsAd. The button's message sender, probably a UIButtonMessage like the one the free-car list uses with OnCarClicked, can target it by name. The handler calls AdManager.Instance.Reset() and then AdManager.ShowCoinsRewardAd(). I'm assuming Reset clears leftover state, such as a pending car-playlist reward, so the coin reward isn't credited to the wrong target. That is worth confirming in AdManager.

Edge cases: AdManager.Instance could be null if the manager object isn't kept across scenes. The boot step that keeps AdManager alive should cover this in the garage, but other scenes still need a look. The button prefab's message target and function name must be wired to match. A test should pin down that a click resets AdManager before it requests the coins ad, and that the button still hides once no ad is available.